When a map loops while the camera is waiting to move to its next point, the pending move sometimes carries on after the wait and acts on the new map. Buttons get re-enabled and the old move continues as if nothing happened. A move started on one map should never continue once the game has looped to the next one, however long the rebuild takes.

Right now MoveNextPoint disables the buttons, waits Timer seconds, and gives up only if FinishCycle is set. FinishCycle is true only while LoopMap rebuilds, and LoopMap resets it to false before it instantiates the new spawn points. So the check catches a loop only when the wait happens to end inside that short rebuild window. If the rebuild finishes first, which is probably the usual case, FinishCycle is already false again. The stale coroutine then calls EnableButton, looks up MoneyStats and keeps moving on the new map.

A flag that goes back to false can't tell "a loop happened during my wait". I need something that stays changed. LoopMap moves wavepoint on, so I capture wavepoint when MoveNextPoint starts and, after the wait, also bail if it differs. I keep the FinishCycle check so a wait that ends mid-rebuild still stops. I shouldn't change when FinishCycle is reset, since other code may rely on it. I still need to confirm that every loop really changes wavepoint, and that it can't wrap back to the same value. The comments on FinishCycle in both places need rewording to match. A test should loop the map during the wait, let the rebuild finish before Timer expires, and check that the old move neither re-enables the buttons nor advances.